A table in the unit project's WBS tree has no way to get a 报验单. Users need to right-click a table, pick an official or self-built 报验单 template, and see it filled in for that table automatically, starting with the table name. They also need to adjust the table-name field through its settings form rather than by typing, and to mark a template as their default. The filled 报验单 must be saved as that table's 报验单 so it appears in the table's 报验单 tab. Without this, every 报验单 has to be prepared outside the tree and by hand.

The existing tests in this class drive the real main window through `_server.WithMainWindow`. They locate controls with `Ui.Field` and `Controls.Find`, pump the message loop with `PumpUntil`, react to modal dialogs with `WhenOpen`, and read stored tables back through the bus with `Infos(bus)` and `CellUtils`. The WBS pane lets users work with a table's content, but it probably offers nothing that attaches a 报验单 to a table. I am adding that flow to `WbsForm` and want one end-to-end test that pins it down.

The feature sits on `WbsForm` as a `ShowSelectByd(TreeNode)` action behind a "选择报验单" menu item. The menu item is visible only when the login is not read-only and the node maps to an info. It gathers three things: the official 报验单 list from the web API, the self-built list, and the unit project's link values. It passes them, along with the current default, to `SelectTableForBYDDialog`. On OK, it stores the filled cell through `SetInfoBaoYanCellCommand`, saves the file data under the returned `BaoYanCellFileId`, and reopens the node.

Reusing the shared selection dialog keeps the template tree, auto-fill and default handling in one place. The pane only supplies data and persists the result. Link values are read and written through the existing link commands, so edits made in the dialog land in the unit project's values. The default 报验单 is kept locally by a new handler next to the settings, and `GetDefaultBydCommand` returns it.

There are several edge cases. A node with no info raises "表格不存在或已被删除！". A read-only login hides the menu item, and the set command refuses as well. Cancelling the dialog saves nothing. The table-name settings form edits a JSON copy of its model, so cancelling it leaves the setting untouched. Typing directly into the table-name cell has to be refused so the cell only changes through that form.

For the test, I call `ShowSelectByd` directly with `Ui.Call` instead of clicking the menu item, because the item's visibility depends on the menu's Opening event. The test needs imports for `GetDefaultBydCommand`, the `BaoYanDataSettings` form, `GarroRa.Forms.Common`, and `NYAppCell.Links`, which probably provides `GetFirstContentByLinkCode`. It waits until info 2's node is in the tree. Inside the dialog, it checks that the top-level folders are exactly "国标报验单模板", "浙江省标" and "自建模板报验单", in that order. It selects "zj001" and checks that link e901 is pre-filled with the node's text.

Next, the test raises `Cell_AllowEditCell` for the table-name cell and asserts `approve` is 0. The settings form that opens then receives "-1" as additional content, and the cell must become the filled text plus "-1". The test then sets the default and submits. Afterwards it asserts three things: the default is "zj001", the table's stored 報验单 cell is fetched through `GetInfoCellDataCommand` with `InfoCellFileType.BaoYan`, and that cell carries the edited e901 text. That proves the user's edit, not just the auto-fill, is what gets persisted.